The ActionFilter method that binds an action code to a checkbox is called SetComboBox, yet it takes a CheckBox. The name misleads anyone reading the log view or the tests. The method should be named for the control it actually works with, and every caller should keep working.

Today ActionFilter.SetComboBox(Transaction_log_action_code, CheckBox) looks up the action in _dic when the key exists and applies that entry's state to the given checkbox. The log form calls it while building its row of filter checkboxes, before it wires CheckedChanged to ActionChanged and ShowLogs. Nothing in that flow involves a combo box, so the name is simply wrong. I could add a correctly named wrapper and keep the old one, but this is an internal helper with a few known callers, so a plain rename is cleaner. It also avoids leaving two names for the same thing.

The rename has to reach the method itself, the form loop that creates the checkboxes, and the Collate test that calls it in two places. Behaviour stays the same. The test should still show that only the first four codes in its list start out checked. It should also show that a fresh, pre-checked box bound to Access_granted comes back unchecked once that action has been turned off.